Error reporting in the IFC importers uses a severity name, ERROR in all caps, that no longer matches how the message-type enumeration is written. The IfcGridAxis reader in the Ifc2x3 namespace, like the other generated entity readers, should refer to the error severity in the same PascalCase form as the rest of the codebase (Error). The wording of the messages and the parse-failure behaviour stay exactly as they are. This keeps every importer on one consistent convention and lets the code build against the renamed member.

Right now the IfcGridAxis reader parses three attributes: AxisTag and AxisCurve as Entry<IfcId>, and SameSense as Entry<bool>. When any of them fails to parse it sets allOk to false, reports through Messages.Handle with Messages.Type.ERROR, and falls back to a Null entry so parsing continues. The only thing that needs to change is the member name. The severity value is being spelled Error throughout, so each of the three calls should pass Messages.Type.Error. The message text, the fallback values and the allOk flag stay as they are.

I'm not adding an alias or a second ERROR member to the enum for compatibility. Two names for one severity would invite drift, and the same rename is going into the Ifc4, Ifc4x3Add2 and other Ifc2x3 readers. Some of those call Obtevia.Messages explicitly, so I need to keep whatever qualification each file already uses. Because this touches many generated readers, I should probably search the whole project for any remaining Type.ERROR uses, including outside the import code, so nothing is left pointing at the old name. A test should check that feeding IfcGridAxis a bad attribute still returns false, still builds the entity with a Null entry, and still produces one message of Error severity with the same text.